When a physical dispatch is saved, every line of an item gets its dispatch status reset to "NO", in every dispatch, not just the one being saved. This wrongly clears the status on other dispatch numbers that hold the same item code. Only this dispatch's lines should be reset.

In Frm_PhysicalDispatchMachine's save loop, for each grid row from 1 to MSF.Rows - 2 whose column 13 value is above zero, I run an update on TrnPhysicalDispatchL that sets DispStatus='NO' matching only CdItem. Any other dispatch that holds the same item gets its lines reset too. The existing comment says so: every line row with that item code is reset. Update_Status probably sets the status again only for the current dispatch, so other dispatches are left showing "NO" wrongly.

I can limit the update to lines whose EntNo belongs to a TrnPhysicalDispatch header with DispatchNo equal to Gridtxtdispatchno's text. That needs an extra @DispatchNo parameter added before ExecuteNonQuery. I'll check that DispatchNo alone identifies the header; if series also matters, this filter may still be too broad. A test should save two dispatches that share an item and assert that the other dispatch's DispStatus is unchanged after saving one.